The customer picker opens with an empty grid, and nothing appears until the user presses Listele. Typing a full name such as "Ali Veli" finds nobody, because the search only matches text inside the first name or inside the last name on its own. The grid shows no captioned columns for birth date or passport, and its fixed layout does not grow with the window. I want the picker to list customers as soon as it opens and to search across "first last". It should show captioned name, birth date and passport columns and resize like the other selection screens.

Today CustomerList_Select places its controls by hand: a label and nameEdit, listButton and selectButton at fixed points, and a GridControl with a fixed size. The GridView is wired manually and made non-editable, with no columns declared. Load only localizes, so the grid stays empty until List runs. List trims the text and keeps customers whose FirstName, LastName or Name contains it, using CurrentCultureIgnoreCase, ordered by last name and then first name. Choose is private. It passes the focused Customer to AcanForm through a dynamic SelectCustomer call, sets DialogResult.OK and closes.

The complaints come from that structure. Each field is tested on its own, so a query that spans the first and last name can never match. Nothing is loaded on open, so the user has to press a button before there is anything to pick from. The grid falls back to whatever columns it generates, and absolute positions do not follow the window when it is resized. The other screens moving alongside this one, the golf wizard and the daily plan form, build their grids through ScreenParts.Grid with named, captioned columns and a docked top PanelControl. I'll use the same pattern here instead of patching coordinates. That gives a grid showing FirstName, LastName, BirthDate and PassNo with Turkish captions, and a 40-pixel top panel that holds the search box and the two buttons.

For the search itself, I'll build "FirstName LastName" with nulls treated as empty and look for the text with IndexOf. That makes a spanning query work and also covers a match inside either part alone. It stops matching on c.Name. That is probably the same name under another property, but I still need to check it on Customer. I'm dropping the explicit ordering, so rows come in the order GetCustomerlist returns them. After the DataSource is set I'll call RefreshData. The comparison becomes OrdinalIgnoreCase. The Turkish dotted and dotless i do not fold into each other under that, and the old culture-aware comparison may have handled them differently, so this needs a deliberate look.

The renames follow the new wording. nameEdit becomes searchTextEdit and listButton becomes searchButton, captioned "Ara", and List becomes Search. Load runs Search before localizing, so an empty box lists everyone on open. The form title changes to "Müşteri Seç" and the window size is set to 700 by 450. The explicit StartPosition goes away, so I should check where the dialog now appears on screen. The fields become protected internal, and Choose becomes public with a doc comment, so tests and derived screens can drive the picker without the mouse. I also need to look for callers of List or the old field names, and check that the localization keys for the renamed controls still resolve.

Choose keeps its guard. If no row is focused, it returns without calling the opener and without closing. AcanForm must still expose SelectCustomer(Customer). A null opener would still fail at the dynamic call, so every place that opens the picker needs to set it.

Tests should cover these behaviours:
- Search with blank or whitespace-only text lists every customer.
- A query spanning both names finds the customer, and a fragment of either name alone still finds it.
- A customer with a null FirstName or LastName does not throw.
- Choose with no focused row leaves the opener untouched and the dialog open.
- With a focused row, Choose calls SelectCustomer on a stub opener with that customer and ends with DialogResult.OK.
- The grid exposes the four named columns.